The service still offers a KCM Designer URL lookup that is being retired, and its add-import-connection call no longer matches the writer's current signature. The service should stop exposing that lookup and keep adding import connections exactly as before, so it builds again.

Today GetKCMDesignerURL validates the session and hands off to CCMCommunicator45().GetKCMDesignerURL(), turning any exception into a fault. Since the lookup is going away, I am removing the whole method rather than leaving a stub that throws. The service contract and any clients probably still declare or call it, so those need a look too. AddImportConnection checks the session for system write permission, then calls ServerWriter().AddImportConnection with false, false and a literal null as the last argument.

That last parameter is probably now passed by reference so the writer can hand back the current connection. A literal null cannot be passed by ref, so I will pass a local ImportConnection that starts as null. The service does not need what comes back, so it just ignores the value. I could add a writer overload that still accepts null, but that would mean two signatures to keep in step, so I prefer the local variable. Starting from null should behave as the old call did, and the writer's result is still returned directly. A test should check that adding an import connection still needs write permission and still returns the writer's result. It should also confirm that the designer URL operation is gone from the contract.